The colour gamut screen keeps its built-in texts when a different interface language is chosen. Its control texts should come from the "ColourGamut_String" section of the language file, so the screen shows the chosen language like the other localised screens do.

The form already has UpdateMessageString(Hashtable), which applies a table of texts to its controls. It also has a language file path, str_LangResFile, and a field _infoTable. What it lacks is a way to fill that table from the language file, so the texts stay at their defaults. I'll add a private RelaodLangMsg. It calls MultiLanguageUtils.ReadLanguageResource with str_LangResFile and the section "ColourGamut_String", writes the result into _infoTable, and then calls UpdateMessageString. That means importing Nova.Resource.Language. I'm keeping the method name the same as the grid's RelaodLangMsg, even though it is misspelled, so the two stay alike.

The RGB grid gets its own loader that reads "DataGridViewRGB_String". Its row labels only update for rows added by the next Target set, so ordering matters. I still need to check where this form's loader gets called and whether the grid's loader runs before the rows are built. I also need to confirm how UpdateMessageString handles a null or partial table. A test should pin down that the controls show the texts from that section.